When a source or sink terminal label such as "OP:0x12" has fewer than six characters after its first colon, clicking it throws ArgumentOutOfRangeException instead of being handled. Short labels should be handled without an exception: take whatever characters follow the colon, and open the capability view only if they contain the hex pattern.

OnSourceSinkTerminalLabelClick finds the first ':' in terminalText and calls Substring(startOfStr + 1, 6). Substring needs six characters after the colon, so a shorter label throws ArgumentOutOfRangeException. I want to keep the existing check, where only a capId that contains hexpattern reaches ShowCapabilityView, and only drop the exception. The simplest fix is to clamp the length to Math.Min(6, terminalText.Length - startOfStr - 1). A separate length check that returns early would also work. However, it would ignore short ids that still contain the pattern, and the clamp keeps the behaviour for normal labels exactly as it is. If the colon is the last character, the length is 0 and capId is empty, so it fails the Contains test.

The summary comment says Substring throws, so it has to be updated. The same six-character Substring appears in the other calibration views and in the statistics view, and they should all get the same clamp. Tests should cover a full label, a short label like "OP:0x1", and a label ending in a colon.